With a WT901C_485 sensor reached over TCP, the serial number is never filled in. The values from the main register block come through fine. The serial number lives in registers 7F through 84, two characters per register with the low byte first. Only its first part ever arrives, so the device never reports a serial number. Users need it to tell sensors apart. The serial number should be read once per connection and reported in full, for example "WT5312345678". A test should show that this works against a simulated sensor.

ReadStaticRegisters walks the registers 72, 2E, 7F and 82. For each one that has no value yet in the device model, it sends the request that read(reg) builds. The guard checks the register it is about to read. But the read at 7F is a four-register read, so its reply already fills 82. By the time the loop reaches 82, that register has a value and the read at 82 is skipped. Registers 83 and 84 stay empty, and the serial number, which needs 7F through 84, can never be assembled.

The simplest fix is to keep the loop and change only what the 82 read is gated on. It should go out while 84, the serial number's last register, has no value. I could reorder the reads, change how many registers each request covers, or merge them into one read of 7F. Those choices reach into how read(reg) builds its frames, which I'd rather not touch. Gating on 84 also keeps the "once per connection" behaviour: once 84 holds anything, the request stops. A register that holds zero still counts as having a value, because the guard tests for null and not for zero. I'll extend the doc comment to explain why 82 is checked through 84.

The existing test's fake sensor only answers reads that start at 30, and it always returns the same fixed block. That means no static-register read could ever succeed against it. I'll make it answer every 03 read addressed to 0x50 with the registers it asks for. The start comes from cmd[3] and the count from cmd[5], both taken from the single dictionary of register values. I'll put the serial "WT5312345678" into 7F through 84, packed low byte first, so both the 7F read and the 82 read return real data.

The test should wait, with a bound of 5000 ms, until ZalneTecKey.SerialNumber is non-null. Then it should assert that the value equals the full string. That checks that the 82 read actually goes out and that its registers land, which is exactly what fails today. The existing assertions on the main block still need to pass with the new answer function.